In the residential electrical module, the path that follows the walls comes out wrong at the joints. When the current segment's end point meets the start or end of the next wall's location curve, the segment should stop short of that joint by the given distance, or meet it exactly. Instead it overshoots by that distance and runs into or past the next wall. All four branches that handle a meeting endpoint have this fault. The segment lengths need to be right so that later routing and placement based on these curves is correct.

Where a segment ends at a joint, each matching branch compares curveEndEnd with one endpoint of the next wall's curve using JtXYZ.IsEqual with a tolerance of 0.001. It then builds pointItem as curveEndEnd plus normalizeItem times distance, creates a bounded line from curveEndStart to that point, adds it to curves, and records lastWall. Judging by the symptom, normalizeItem probably points from the start of the segment toward its end. If so, adding the offset pushes the end point further along the same direction and into the neighbouring wall, and subtracting it pulls the end back by distance, which is what we want.

I plan to flip the sign in all four branches. Two of them match GetEndPoint(0) and two match GetEndPoint(1), and they sit in separate paths that look the same. The alternative is to negate normalizeItem where it is computed. That would also change any other use of it in these blocks, which I would still need to check, so changing the sign at the four places where pointItem is built is the narrower fix. Other measurements in the project, such as the shared-wall test in the water-room rectangle code that offsets by a full wall width, are being adjusted separately and don't affect this logic.

For edge cases: if distance is larger than the segment length, pulling back crosses over curveEndStart and the line reverses direction. If the two points end up closer than Revit's short-curve tolerance, Line.CreateBound throws. A test should set up walls meeting at a corner and confirm that each resulting curve ends distance short of the joint. It should cover both the start-point and end-point matches of the adjacent wall.